The COMPLETE_PLAYER_SET_DECK achievement never makes progress. It shares its check with COLLECT_TEAM_DECK, but progress is always reported as COLLECT_TEAM_DECK. Players who complete a set deck should see this achievement advance and complete, the same as the team-deck one does.

Right now the switch in AchieveManager sends COMPLETE_PLAYER_SET_DECK into the same branch as COLLECT_TEAM_DECK. That branch gets the set deck from the current league team, using m_LeagueTeam indexed by nTeamIdx and then Get_SetDeck(). If the first entry's idx is greater than 0, it calls UpdateProgress with the hard-coded COLLECT_TEAM_DECK. The existing comment already says it: UpdateProgress only matches the current achievement's type. So when COMPLETE_PLAYER_SET_DECK is the current achievement, the call is reported under the wrong type and nothing moves.

I could split the two cases into their own branches, each with its own literal. But the check is identical, so I'll have the shared branch report achieve.type. Each case then reports under its own type, and COLLECT_TEAM_DECK behaves exactly as before. I'll rewrite the comment to say this. A test should cover both types. With a current COMPLETE_PLAYER_SET_DECK and stSD[0].idx > 0, progress should go up by one. With idx not greater than 0, neither type should change.